The same loop that disposes a detail panel's old child controls before a new view is built is copied into several report and service-plan forms. I want one shared place for that cleanup, so every form frees the old panels' window handles the same way.

Right now this report form disposes the children of xtraScrollableControl1 in two places: inside ShowInstallPlanDetail, and in the branch that does not show an install plan. Both snapshot Controls into a list before disposing, because disposing a child removes it from the collection, and then call Controls.Clear. A second report form and the service-plan detail form carry the same loop. The snapshot step is easy to drop if someone copies the loop again, and then the foreach would run over a collection that changes while it runs.

I'm moving the loop into a DisposeChildren method on the shared Tools singleton. It keeps the ToList snapshot, and each call site passes its scrollable control. That helper file needs System.Linq, and the service-plan form needs a using for SYLERO.CarRepair.Client.Public. I keep the Controls.Clear that follows each call; it is harmless. A test should check that after a rebuild every old child is disposed and the panel holds only the new controls.